When a later message appears in the pop-up panel before an earlier message's timer runs out, the old timer still fires. It hides the new message early, or an old property offer's countdown interferes with what is shown afterward. Each message should stay up for its full time and be hidden only by its own display.

Both the regular message coroutine and the property-offer coroutine set the panel up, start ShowHover, and wait. The regular one waits 10.5 seconds and the property one waits 15. Then each calls HideHover and resets _labelOn without checking anything. If another message has taken over the panel during that wait, the stale coroutine still hides it. Clicking the property button also leaves the offer's coroutine running, so it can later touch a message it no longer owns. The coroutine already holds its own message and can compare it with the current thisMessage. So the fix is to hide only when thisMessage still equals the message it put up.

For the button click, I stop all coroutines on this component before starting HideHover. That ends the offer's countdown right there. This probably also cancels any in-flight ShowHover on the same behaviour, which seems acceptable because we are hiding anyway. One edge case is the same text shown twice in a row: the equality check then treats the second as owned by the first. A test should queue two messages inside the wait window and check that the second stays visible for its full time.